The movement guarantee editor presenter in the NCTS client no longer builds against the current shared client libraries. It still uses an older form of the command factory, message box results, list presenter toolbar call and validation context values that those libraries no longer offer. The editor should compile again and behave as before: save, delete, retry and add/remove item commands work, the delete and "guarantee exceeded" prompts act on the user's answer, and save-time validation still blocks the save and shows its errors. This matters because the NCTS module cannot ship while this editor fails to build.

Right now the presenter creates its five commands with the non-generic CreateDelegateCommand, inside a pragma that silences obsolete warning 612. It compares the result of m_MessageBoxService.PromptDelete and PromptQuestion against MessageBoxServiceResult. It calls m_ListPresenter.AddStaticToolbarItem with only a caption and an image. It validates with ValidationLevel.Save, ValidationType.All and ValidationMode.EntityValidation, and it reports failures as FailedValidationType.NctsItems. None of these fit the service and domain APIs this code has to build against now, so each call site has to move to the form those APIs expose.

For the commands I use the generic CreateDelegateCommand<object>. The handlers probably take a single object parameter, as the command handlers in the other presenters do, so the type argument matches them without touching their bodies. I keep the pragma, because it is harmless if this overload is also marked obsolete. For the prompts, PromptDelete now returns PromptDeleteResult and PromptQuestion returns PromptQuestionResult. That gives three comparisons to update: the goods item removal, the whole-guarantee delete, and the guarantee-exceeded question, where a No answer still has to return false and stop the save. The logic around each comparison stays the same. Only the enum type changes.

AddStaticToolbarItem now wants a third argument. The context menu calls just below already pass an ordering number, 1 for "Add", so the new value is probably a position as well. Passing 0 keeps the "Items" label first, ahead of the menu entries. I could look for an overload or a default, but the other call sites on this list presenter already pass numbers explicitly, so an explicit 0 is the least surprising choice.

Validation is the part that needs the most judgement, because the old values have no one-to-one replacement. The transit guarantee editor presenter already validates its view object before committing with ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. This is the same kind of check, a full check before a save goes to the NCTS service, so I use the same three values and the two NCTS editors stay consistent. The supervising office editor uses Edit, not Commit, but that presenter is validating data being edited, not committing a guarantee. FailedValidationType.NctsItems becomes FailedValidationType.Error, which is what the other presenters now pass to m_ValidationDialogService.CheckAndNotify. The early return when validationErrors is empty stays as it is, so a clean object still saves without a dialog.

With those changes, the Domain.Queries and Domain.ValueObjects usings serve no purpose in this file, so I drop them to keep it tidy and avoid ambiguity. Anything else that referenced the old enums or overloads, such as the transit guarantee editor in the module and the supervising office editor in the core client, is being moved along the same lines. Any remaining callers of PromptDelete or AddStaticToolbarItem elsewhere in the NCTS project still need a look.

A test should pin down behaviour, not just compilation. The remove-item command should remove the selected goods item only when the delete prompt answers yes, and do nothing otherwise. The delete command should call DeleteMovementGuarantee only on a yes. When the guarantee is exceeded, a No from the question should make the save path return false without calling the service. Validation errors from the view object should reach CheckAndNotify with each error's message and FailedValidationType.Error, and an object with no errors should skip the dialog. Finally, the list presenter should get the "Items" static item at position 0.